When one environment's order history cannot be read, the "temporarily unavailable" notice on the replay screen disappears straight away instead of staying visible. Refreshing order history can also break if an environment is saved or deleted while the refresh is still running.

The order-history refresh loops over _configuration.Environments and loads each one's recent orders. On an IOException or JsonException it writes the unavailable message into ReplayStatusText and moves on. After the rows are rebuilt, it calls PopulateReplayOrder(selected) explicitly, and that call clears the status text, so the message is wiped before anyone can read it. Making PopulateReplayOrder leave the text alone would change it for its other callers. So I keep the message in a local variable inside the catch and put it back after that call. If no environment failed, I leave whatever PopulateReplayOrder set. If several fail, the last message wins, which is acceptable.

The refresh is probably async and awaits inside the loop. An environment saved or deleted in the meantime would modify the list during enumeration and throw. I want to enumerate a ToList() copy instead, and do the same in the test-all loop.

A test should pin two things. First, with one environment's history failing, the status still shows its message after a selected order is restored. Second, adding or removing an environment during a refresh causes no exception.